The accounting export no longer builds against the current document model. It compares document categories to `WydaniaZewnetrzne` and `PrzyjeciaZewnetrzne`, and it reads an installment value `SposobSprzedazy.NaRaty`. None of these match what the category and sale-mode enums provide now. The export should again pick sales and purchase documents by their category, mark purchases as "FZ" and everything else as "FS", and swap the operation and side codes for purchases as before. Until then the project does not compile and nothing can be exported.

The exporter decides everything from `KategorieDokumentowEnum`. `IsAccountingDocument` accepts only two categories. The "FZ"/"FS" choice treats one category as a receipt or purchase. The operation-code builder uses the same check to set `isPurchase`, which makes purchases "W" and everything else "P". The members it uses are `WydaniaZewnetrzne` and `PrzyjeciaZewnetrzne`. The view models are moving to `DokumentySprzedazowe` and `DokumentyZakupowe` as well, both in the KPiR booking and in the WZ/PZ and KP/KW generation, so this file follows the same names. I map sales to `DokumentySprzedazowe` and purchases to `DokumentyZakupowe` in all three places. That keeps the existing rule, "FZ only for purchases, FS otherwise", so the nearby comments stay true.

The header record also writes an installment flag from `dokument.SposobSprzedazy == SposobSprzedazy.NaRaty`. Other code is moving to `SposobSprzedazy.netto`, so the enum is probably a net/gross price mode with no installment member. I could try to derive the flag from some other field, but I don't know of any model field for installment sales. So I write `false ? "1" : "0"`. This keeps the field position and its value constant at "0" without inventing a meaning. The flag should be revisited if installment sales ever come back to the model.

Other exporters or reports that still use the old category names need a look. A test should pin down four things: a sales-category document is accepted and marked "FS" with operation "P"; a purchase-category document is accepted and marked "FZ" with operation "W"; a document from any other category is left out; and the installment field is always "0".